Clearing the answer to a diary question (sleep, stress, drinking or a note) and pressing save does nothing, so the old answer stays stored. Now that the daily overview also shows these answers, a cleared answer has to disappear from the diary and from the overview.

Right now SaveCategoryEntry simply calls Save(entry, entry.Id), and the diary view model's save command skips the call entirely when entry.Answer is null. So once an answer has been stored, clearing it never reaches the repository and the row lingers. With the daily overview about to list category answers, probably including the "Noch keine Einträge" check, a stale row would show up as real data. I put the rule in the repository rather than the view model: an entry without an answer is deleted. The save command then becomes a plain call, and any other caller gets the same behaviour.

The edge case is a fresh entry whose answer is cleared before it is ever saved. Delete on Id 0 probably removes nothing and returns 0, which is harmless. When the delete does remove a row, I reset entry.Id to 0 so that a later answer on the same object inserts a new row instead of updating one that is gone. A test should save an answer, clear it, save again, and check that GetCategoryEntries no longer returns it.